The test suites read what a UI panel shows through a helper that lives as an internal static member of PlayTests. EndAndItemTests and MenuAndSaveTests each carry a private one-line wrapper that forwards to it. So two other fixtures depend on a sibling fixture class for shared plumbing, and every file repeats the same boilerplate. I want this "what does the panel's item show" query to sit with the other shared test helpers, so that any test class can call it directly. It should work exactly as it does now: the item's value, "shown" when it has no name, or null when hidden.

Right now PlayTests defines an internal static Item(panel, key). It finds the panel's GameObject by name, takes its UIManagerBase component and indexes it by key. If the item's target is not active in the hierarchy, it returns null. Otherwise it returns "shown" when the item has no name, or the item's Get() value as a string. EndAndItemTests and MenuAndSaveTests each declare a private Item that just calls PlayTests.Item. The logic is fine. The problem is where it lives: a test fixture is acting as a utility library, and the other fixtures reach into it through wrappers.

The test code already has a shared static helper class, Game. It holds NewGame, Start and WaitForTaps, and the tests call those as Game.NewGame(), Game.Start() and Game.WaitForTaps(). Reading a panel item is the same kind of harness operation, so it belongs there. I'll move the body into Game as a public static Item with the same signature, plus a short summary comment describing the three possible results. I considered keeping PlayTests.Item and having the other classes call it directly without their wrappers. That would still tie fixtures to each other, and would make PlayTests.Item a dependency that is easy to break without noticing. A separate helper class just for UI reads is also possible, but Game is where the suite already gathers its harness calls, so a new class would add a name for no gain.

The body moves over unchanged. That keeps behaviour the same in the edge cases the tests rely on. A hidden item gives null, which drives assertions like Assert.Null(Game.Item("GameOverPopup", "failed")). An unnamed but active item gives "shown". A named item gives its current value as text, such as the bitmap score strings "3_0" and "1_0". If the panel itself is missing, GameObject.Find returns null and the call throws, as it does today. I won't add a guard, because tests that expect a missing panel already check that with GameObject.Find.

Other edits follow. PlayTests loses its internal Item, and every bare Item(...) call in it becomes Game.Item(...). EndAndItemTests and MenuAndSaveTests lose their private wrappers, and their calls are qualified the same way. I'll qualify the calls rather than add a using static. That matches how the suite already writes Game.NewGame and keeps call sites easy to read. I need to catch every reference, including those inside tuples and lambdas, such as the item2 colour check built with Enumerable.Range(1, 4).Select(...). If one is missed, the build fails once the wrappers are gone, which is a useful check in itself. MenuAndSaveTests keeps its own private Cells helper, because only that class uses it.

No new test is needed for a pure move. What has to hold is that the existing assertions keep passing unchanged: the welcome-gift and menu values on start, the game-over reward strings, the pause-popup sound and music toggles, the item popups, and the null results for hidden elements. If the suite compiles and stays green, the helper's semantics have come through intact.

I'll also look for any other test file that still calls PlayTests.Item. The visibility change matters too: internal on PlayTests becomes public on Game. That is harmless inside a test assembly, and it matches Game's other public members.